The cross-promo test scene has no play-mode switch button, even when it is built with toys. That leaves no way to check that the toys/fingers play button stops taking taps while the More Apps view is pushed and takes them again once it is pulled back. The scene should provide a working play button when toys are enabled.

The scene builder currently sets up the hero, the More Apps view and its button, the tray and the side bar. It builds nothing for the play-mode switch, so a test can only reach the tray's hide/show, not the play button's. I want a public field on the scene for the button, and a builder that runs only when `withToys` is set. Games without toys would not show this button, so building it always would distort those scenes. The builder has to wire everything `SwitchPlayButton` probably expects: an `AudioSource`, a `BoxCollider`, and a disabled `TweenPosition` that slides from y -900 up to -600. It also needs toys and fingers content children, each with a `UITexture`, plus current and alternative mode transforms.

The test sets `PlayModeSelected` before launch, so the button starts in a known mode. It should pin down that the collider is enabled at rest, disabled while More Apps is pushed, and enabled again after it is pulled. I still need to confirm that `SwitchPlayButton` reacts to the More Apps state changes the way the tray does.